Replaying a campaign mission and winning with fewer stars than before overwrites the saved star count. The lower result replaces the better one, so players lose progress they earned. A replay should only ever raise a mission's saved stars, never lower them.

Today GameOverPanel writes the result whenever PvEManager.stars is above zero and Level.currLevel is above zero. It stores the count under PlayerPrefs key currLevel − 1 and in PrecacheManager.levelPassedPrefs. Nothing compares the new count with the one already saved, so a weaker win simply overwrites a better one. I'll make the condition require that stars exceed PlayerPrefs.GetInt for that key. An unset key returns 0 by default, so this also covers the old "zero stars save nothing" rule. The comment needs updating to say so. Both the prefs entry and the cached array are still written together, so they stay in step.

The test seeds key "0" with 3, so Mission1 already has three stars. It plays Mission1 with auto placement, injures every player ship except the first, then sinks the enemy fleet. It checks that the round earned 1 star while the prefs still hold 3. That pins down both the reduced score and the kept best.